In the login form and the security settings form, some local variable names are unclear. One holds the user rows that match the entered user ID, the other holds the current security settings. I want both renamed to say what they hold, so the code is easier to read, with no change in behaviour.

In the login handler, `matchu` holds the result of selecting rows from `m_data.PC.TbUser` whose user ID equals the text in `ucLogin.cmbUserID`. That result is cast to `dsLogData.ユーザ一覧Row[]`, and its `Length` decides whether the "ユーザIDが違います。" warning appears. In the security settings form, `succur` is just a local alias for `m_data.Security`. It is read for `PassPeriod`, `PassHistory`, `TimeOut`, `UserLockNum`, `UserLockPeriod`, `UserHistory` and `IsUserIDView` to set up the radio buttons and text boxes. Neither name tells the reader what it holds, so I rename them to `userRows` and `security`.

This is a pure rename. The select expression, the quote doubling, the comparisons and the control assignments all stay as they are. The main risk is a use I miss. The else branch in the login handler probably indexes into the matched rows further down, and the security form probably reads `succur` beyond `IsUserIDView`. I still need to check both places, and the compiler will catch any I leave. No new test is needed beyond a clean build and confirming that login and the settings dialog behave as before.